In DecalArea, the loop that casts the sampling rays across the area's width keeps its ray count in a variable called `num`. That name says nothing about what it counts, which makes the sampling code harder to follow. Rename it to something descriptive without changing behavior.

The method takes the object's local x scale, divides it by `(1f - density)`, rounds up, and stores the result in `num`. It then loops that many times, placing ray start points `jump` apart, where `jump` is `(1f - density)` divided by the scale. The comment explains it well: width 4 and density 0.5 give 8 rays, 0.125 apart. But `num` reads like any other integer. I'll call it `rayCount`, which matches the comment's wording about rays.

This is only a rename, so the count formula, `jump`, `jumpHalf` and the loop body all stay as they are. I'll make sure every use of `num` in the method is updated, and probably check that no nearby code reuses the name. A test only needs to show the behavior is unchanged. For width 4 and density 0.5, the method should still cast 8 rays from the same start points.